When a stock item has several bins in the warehouse but only one of them holds stock, no bin picker appears and the lookup returns nothing, which callers treat as a cancel. The user cannot continue. That single stocked bin should be used automatically. With no stocked bins, the lookup should still return nothing.

Right now the bin lookup calls GetStockBinsForWarehouseAsync for the item and warehouse. It only opens the bin select page through GetBinFromBinSelectLookup when that returns more than one bin. Otherwise selectedBin stays null, and the existing comment says that is the same outcome as the user cancelling. The comment ties the count to bins holding stock, so the returned set is probably filtered to stocked bins. In that case exactly one result is the common case where the answer is obvious, and we throw it away.

I'll add a branch for a count of exactly one that assigns stockBins.First() straight to selectedBin. The multi-bin path with ShowBinQty stays as it is, and zero bins still yields null. I considered showing the picker for a single bin instead, but that just adds a pointless tap. The comment needs rewording to describe the new behaviour. A test should check two things: a single stocked bin is chosen without any picker, and an item with no stocked bins still comes back null. Callers that treated null as cancel don't need changes.